Screen code has to spell out arguments that should be optional. An empty container still needs an explicit class string, and buttons only accept their look as "variant", though callers naturally write "style". Both should work, so settings and billing screens read cleanly and compile.

Today Ui.El makes classes a required first parameter. A plain container therefore needs Ui.El(null) or Ui.El(""), and the new settings cards and the billing page create many empty hosts and bodies. Ui.Button takes variant with a default of "primary" and an optional icon. There is no way to name the look "style", which probably some newer callers use as a named argument. I'll give classes a default of null. It goes to Cls unchanged, so El() behaves like El(null), which I assume Cls already treats as no classes. I'll add an optional style parameter at the end of Button and let it override variant when it is given. That keeps positional calls like ("Transfer", TransferRequest, "secondary", Icons.Forward) working.

Putting style last keeps existing argument positions intact. When both style and variant are passed, style wins, and that should be written down. A test should check that style "secondary" adds btn--secondary, that a null style falls back to variant, and that El() with no arguments still builds an element with no classes.